On the service invoice form, when the interface is set to English, the customer and cash box drop-downs still show the Arabic account names. In English mode they should show the English account names, as the rest of the English interface does.

The form fills CmbCustomer and CmbBox from account lists and picks a DisplayMember from the interface language. The else branch for each combo, which is the one taken in the English case, sets DisplayMember to "AccountDetailNameAr". That is the same column the Arabic branch should use. So in English mode both combos show Arabic text. ValueMember stays "AccountDetailID" in both branches, so selection and saving are not affected. Only the text the user sees is wrong.

The smallest fix is to point each else branch at "AccountDetailNameEn" and leave the binding order, ValueMember and DataSource as they are. I should still look at the condition above each else to confirm it is the English path. A test should set ILangInterFace to the English value, open FrmInoiveServices, select accounts in both combos, and check that their Text is the English name rather than the Arabic one.